AdManager's static death counter is named `isPlayerDeathCounter`. The "is" prefix makes an int counter read like a boolean flag, which is confusing wherever it is incremented, compared or reset. Rename it to a plain, accurate name everywhere it is used, with no change in behaviour.

`AdManager.isPlayerDeathCounter` is a public static int. It is incremented on each game over in `Game_Manager.GameOver` and in `GameManager_Zen`. Both compare it against 4 to decide whether to call `ShowInterstitial`, and `AdManager` sets it back to 0 only when a Heyzap interstitial is actually available and shown. The "is" prefix suggests a bool, so a line like `isPlayerDeathCounter>=4` reads oddly. I'll rename it to `playerDeathCounter`. I'm deliberately not touching the logic, including the fact that the counter never resets unless an ad shows, so the rename stays a pure rename.

Because the field is public and static, every reference has to change together, or the build breaks. That means the two game managers, both places inside `AdManager` (the declaration and the reset), the `GameTest` setup that zeroes it, and `ZenTests`, which seeds it to 3. The existing ZenTests case, which expects exactly one interstitial after the seeded counter plus one death, should keep passing unchanged. That is the check that behaviour is preserved. I should still search the project for any other uses.